The display code in FxTest is full of redundant parentheses and needless casts. Examples are return statements wrapped as (((PFCPStats)DataObj).field.ToString()), IPAddress.Parse( ...) with a stray space, and similar clutter in other files, such as casting a Form to Control or an Int32 to Int32. The noise makes the long switch blocks harder to scan and review, and analyzers flag it. I want these expressions simplified so they read cleanly, with every string each property or accessor returns staying exactly the same.

The accessor in this file switches on a column id and returns a string for each field. For PFCP rows it casts DataObj to PFCPStats and calls ToString on ue_ip, access_teid, upf_teid, the packet and byte counters, and the two SEIDs. For PGW rows it casts to PGWUEInfo, returns an empty string when a field is zero, and otherwise returns the field's ToString. Every one of those returns except the UE IP case wraps the whole expression in an extra pair of parentheses. The UE IP case also has a stray space inside IPAddress.Parse( ...). Further down, the U32_5 branch wraps IPAddress.Parse(U32_5.ToString()) in parentheses before calling ToString.

None of these parentheses change precedence. Member access and the cast already bind as written, because the cast sits inside its own inner parentheses, ((PFCPStats)DataObj). The outer pair around a whole return expression does nothing. So the problem is only readability and analyzer noise. Behaviour is not at stake. The other files have the same kind of clutter. One casts form to Control when passing it to ControlTheme, which takes a Control that Form already is. One converts stringsizeInStruct to Int32 when it is already Int32. ErrorStr declares s and then assigns it on a separate line.

I want to keep the edit purely mechanical. I will strip only the outermost redundant parentheses and leave the inner ((Type)DataObj) grouping, because removing that would change what the member access applies to. It is tempting to go further and cast DataObj once at the top of each branch into a local, or to collapse the repeated "== 0 return empty" checks into a helper. That would be a structural refactor of a long switch, though, and it makes review harder to trust. A plain parenthesis cleanup can be checked line by line and shown to be equivalent. The odd spots, such as PGW__PGW_Status_1 having no zero check while Status_2 does, or ue_ip going through ToString and then IPAddress.Parse, stay exactly as they are. This work is not the place to change output.

Edge cases are about not slipping. In each cast expression I need to confirm that the cast still applies to DataObj and not to the member. In the U32_5 branch, removing the wrapper around IPAddress.Parse(...) still calls ToString on the parsed address, since invocation and member access are left-associative. For the ControlTheme call I should check that no overload would now bind differently when passed a Form rather than a Control. If another overload exists, dropping the cast could change which one is chosen, so that needs a look. The same check applies to Encoding.ASCII.GetString. Dropping the Int32 cast is harmless because the argument is already Int32.

The same clean-up probably applies elsewhere in the project, and I will handle those files in the same style. I will keep each file's edits limited to redundant syntax so the whole set stays behaviour-neutral and easy to review together.

For tests, the useful check is that the output does not change. I would build a PFCPStats and a PGWUEInfo with known nonzero and zero values and request each column id. The test should confirm that the same strings come back as before, including empty strings for zeroed PGW fields. The U32_5 IP formatting and ErrorStr should also return the same text for their known inputs. A compile with analyzers enabled should show the redundant-parenthesis and redundant-cast warnings gone for these spots.